In the welcome/passport screen code, two locals have names that hide what they are. `upItem` holds the result of `ChallengeUpdate` for the activity's map. `lvp` holds the player level, which is used as an index into the rank titles of string 50001. The same kind of unclear names turn up in nearby scripts. Anyone reading or fixing the passport text has to work out what each value is. The request is to give these locals descriptive names, with no change in behaviour, displayed text or capping.

The method takes the first activity record and sets the activity text from string 20405 with the map name. It then fetches the PvP rank for the activity's map and calls `ChallengeUpdate(act.mapId)` into a local named `upItem`. It copies `lv` into `lvp` and caps it at 6. It then builds the passport text with string 20404 when the player is unranked (rank null or `myRank < 0`), and with string 20403 otherwise. The 20403 text passes `myRank + 1`. Both texts use `upItem.now` and `StrValue(50001).Split('|')[lvp]`.

The problem is readability only. `upItem` says nothing about a challenge result, and `lvp` hides that the number is used as a title index. The comments already explain the cap and the index. The names should agree with those comments. I'll use `challenge` for the `UResult` and `titleLevel` for the capped level. The sibling scripts get the same treatment, for example `UResult` → `best`, `size` → `tier` and `StartColor` → `StarColor`. That keeps the vocabulary consistent across the area.

I considered going further, such as pulling out a helper for the repeated `HSingleton<PlayerModule>.Inst()` calls, or clamping negatives as well as the upper bound. The comment already notes that a negative level would throw. Changing that would change behaviour, and this task is rename only. So the `> 6` cap, the index expression and the argument order to `StrValue` stay exactly as they are. `rank` and `act` are clear enough, so I leave them alone.

The edge cases to watch are the ones tied to the renamed values. Both branches must pick up the new names: the 20404 call and the 20403 call each use the challenge result and the title index. If I miss one, the build breaks rather than behaviour changing quietly, and that is reassuring. The locals are method-scoped, so nothing outside the method refers to them. The renamed `m_pbp` field and `StartColor` static in other scripts are private, but I should search the project for any other references before finishing.

There is no logic change to test beyond compiling. Still, a check of the passport text is worth having. For a ranked player, it should show the position as `myRank + 1` and the title at index min(lv, 6). For an unranked player it should use the 20404 format. These outputs should match what the screen produced before the rename.